The list-fetching methods in the business layer each store the result of ConvertDataTableToEntityList in a local variable that is only returned on the next line, often with stray blank lines. We want them tidied to return the converted list directly, with no change in behaviour.

In the DayAccount business class, both GetDataList overloads, the one taking a condition and order and the paged one taking currPage, pageSize, sqlFilter and orderBy, read a DataTable from dayAccountObj. They convert it into a List<DayAccountInfo> held in a local named items and then return it. The local does nothing. The same pattern appears across many business classes, under names like list, lst and items, some with full namespace-qualified types. That makes the methods noisier than they need to be and uneven in style.

I'll return ConvertDataTableToEntityList(dtb) directly and leave the try/catch and the data-layer calls alone. The return type already fixes the list type, so removing the explicit declaration loses nothing. Behaviour is unchanged: the same call on the same DataTable, and exceptions still reach the same catch. The matching methods in the other business classes get the same treatment so the style stays consistent. Existing tests, if there are any, should pass unchanged.